The PI and PID controller classes need a cleanup pass. The PID controller repeats the percent scale and output limits as bare literals instead of sharing the PI controller's definitions. Both classes use unclear gain names ("restoreGain", "riseGain") rather than standard control terms. The doc comments have a typo ("porportional") and say constructors "launch" instances. The goal is consistent, readable code with no change in behaviour.

PIController keeps its percent scale and its output limits of -100 and 100 as private constants. So PIDController, which derives from it, cannot use them and writes 100 and -100, 100 as literals in its own output computation. If one class's limits change, the two can drift apart. I'll make PERCENT_MAX, OUTPUT_MIN and OUTPUT_MAX protected so the subclass can use them. FALLBACK_MIN and FALLBACK_MAX stay private because the subclass doesn't need them. Moving the whole output computation into a shared protected method would go further, but the PID formula adds a derivative term and its own input-rate tracking. Sharing the constants fixes the duplication without changing how the classes are structured.

I'm also renaming the locals to match textbook PID terms. restoreGain becomes integralGain (gain divided by ResetTime seconds), and riseGain becomes derivativeGain (gain times LeadTime seconds). I'll fix the doc typo and the "Launches" wording, and remove the stray double space in the PIController class declaration. The values are identical, so the output and the clamping should not change. Existing tests should still pass. A useful test would check that both controllers still saturate at exactly -100 and 100 for large errors, and that the PID output still equals the PI terms minus derivativeGain times the input rate.